When a reading step has no measurement record at either end, the loop skips it and moves on. If that step already crosses into the day after the selected day, processing keeps going instead of stopping, so readings beyond the selected day can be processed. The selected day should end at that step regardless.

In this loop, measurementSm and measurementDm are looked up for read1.Time and read2.Time through tableMeasuremnets.GetRecord. If either is null, the step is skipped: read1 becomes read2 and nothing is recorded. The day boundary is probably only tested on the branch that does produce output. So when read2 already falls after _energyData.selectedDay but a measurement is missing, nothing stops the loop, and it can run past the day it is meant to cover. The fix is to check read2.Time.Date against selectedDay inside the null branch too, and break before advancing read1. That keeps the existing skip behaviour for steps within the day. I am not restructuring the loop to hoist one boundary check, because that would risk changing how the output branch handles the step that crosses midnight.

The other energy routine has the same skip pattern, with reRecord and rmRecord, and needs the same guard. The comment here should say that a skipped step into the next day still ends the day.

A test should cover three cases. First, a next-day reading with a missing measurement stops the loop, and no entries after the selected day are produced. Second, a same-day missing measurement is still just skipped. Third, days with complete measurements give unchanged results.